The data-access classes for condition lists no longer build against the shared query library. Every place that builds a search condition or a key field still refers to the old names for "string field type" and "equals comparison", and across the project those names are spelled several different ways. The library's enums now expose a single set of names. I want this class, and its sibling classes that build conditions the same way, to compile again against those names. Every lookup must keep filtering and matching exactly as it does today, so callers see no change.

This class builds its queries by hand. Each lookup creates a ConditionItem, sets FldName to a column such as CONDITION_L_CG_ID, CONDITION_L_FLAG, CONDITION_L_STATUS or CONDITION_L_ID, and marks it as a string with FieldDataType.STRING_TYPE. It sets an equality test with CompareOp.EQ and LogicOp.None, then adds it to a ConditionCollection. The status condition is added only inside a conditional branch. The primary-key path is different: it fills a Field with CONDITION_L_ID typed the same way and passes it through a field collection. Every FldDataType and CompareOp reference in the class is one of those two enum members.

The build breaks because the shared enums no longer answer to those member names. The rest of the codebase shows how scattered the old naming was. Some classes write FieldDataType.STRING_TYPE, others DBCommon.FieldDataType.StringType, and one uses FieldDataType.String. For comparison, some use CompareOp.EQ and others CompareOp.Eq. Visual Basic is case-insensitive, so EQ and Eq are the same identifier. STRING_TYPE, StringType and String are three different names, though. The library now probably settles on FldString and Equal, and every caller has to use those.

I could ask for aliases to be added to the enums so the old spellings keep working. That would leave three names for one concept and hide the inconsistency rather than fix it. Another option is to wrap condition-building in a helper, since the same five-line block repeats many times in this class. That is a bigger refactor than the build needs, and it would change the structure of every method. I'll keep this a straight rename: each STRING_TYPE becomes FldString and each EQ becomes Equal. Field names, values, LogicOp.None and the order in which conditions are added stay exactly as they are.

The details I need to respect are small but real. The conditional status filter has to keep its branch; only its two enum references change. The key-field path uses Field, not ConditionItem, so it only carries a data type and has no comparison to rename. LogicOp is untouched here, and elsewhere LogicOp.And also stays as is, so I shouldn't rename anything beyond the two enums. Some callers fully qualify the enums with DBCommon and others rely on an import. I'll keep whichever form each file already uses, so the change stays about member names only.

The same edit is needed wherever these enums appear. That includes ConditionGroup, TSYS_DATA_DEFINITION, VWEF_TASK_USER, TConfig, TWBS_ACTION and TFORM_CONFIG, and probably other data classes I should grep for. ConditionGroup has a status condition whose comment says it matches with IN rather than an equality test. There I change only the data type and leave its comparison handling alone. Any remaining use of STRING_TYPE, StringType, FieldDataType.String or an EQ-style comparison member will show up as a compile error, so a full build is the real check that nothing was missed.

Beyond a clean build, a test should confirm that the numeric values behind the new names match the old ones. Then the generated SQL and parameter typing stay the same: a quoted string compared with "=". I'd pin down the condition-list lookups by group ID with flag "0", with and without a status, the fetch by CONDITION_L_ID, and the key-based operation. Each should return the same rows as before. A ConditionGroup check that status still uses IN matching would guard against a copy-paste slip there.